Quests issued to the player at sign-in, and their states, are not picked up by the quest system. They only show once some other path refreshes them. After login, and whenever the server later sends the user profile, quest progress and the active quest list should match what the server holds.

QuestManager.Awake is empty today, so the manager never reacts when the server delivers the user profile. The profile carries a "quests" entry with the issued quests and their state masks. SyncQuestStates and SetListOfCurrentQuests already know how to read that dictionary, but nothing calls them at this point. Game.OnServerLoginSuccess also has to route HighwayEventCode.GetState. That is probably what makes the profile arrive right after login. I should still check that the resulting answer is what gets routed as Network_ReceivedUserProfile.

I'll subscribe to that event in Awake through EventRouter.Global and tie the subscription to this object with AddTo, so it ends with the manager. I'd rather do this than have Game call QuestManager directly. The handler casts the parameter to Dictionary<string, object> and returns without doing anything if the cast gives null or there is no "quests" key. That way a partial profile does not clear quests the player already has. States are synced before the current list is rebuilt. Tests should cover three cases: a profile with quests updates both states and the list, a profile without quests changes nothing, and a non-dictionary parameter is ignored.